The custom report export has three faults. A cycle range whose end is counted within the record can be applied even when that record-relative end is zero or negative. Aux data types that need special handling get the generic per-type sheet. And the millisecond time style overwrites the plain "[hh]:mm:ss" detail style. The export should use the span branch only when the in-record end is positive. It should give SNV and Rspro their own sheets only when selected, and skip DBC and SMBus in the loop. Both time styles must stay available.

In the cycle-range logic, the branch guarded by CustomReport.CycleTo > 0 treats the second value as a span from seqFrom, and it checks only CustomReport.CycleToInRecord <= _listCycle.Count. A CycleToInRecord of zero or less passes that check. That is probably an invalid index into _listCycle or a meaningless span. Rejecting it by requiring CycleToInRecord > 0 is the smallest fix. I am not reworking the branch. Whatever follows the guard should then handle that case, but I still need to look at it.

In the aux sheet loop, every entry in listType gets CreateSheet(workbook, CustomSheet.IDX_AUX_TITLE + (int)dt, true). The comment after the loop says DBC and SMBus sheets are added separately and only for NDC files, so making them in the loop too would duplicate or misplace them. I'll skip them there. SNV and Rspro have dedicated sheet indexes, IDX_AUX_SNV_ABS and IDX_AUX_RSPRO_DEFAULT, instead of the generic offset. They should appear only if CustomReport.ListAuxDataType contains them, so I check that before creating them and then continue. I'm handling these cases inside the loop rather than filtering listType up front, because that keeps the sheet order tied to listType.

The style setup assigns _styleDetailTime twice, so the "[hh]:mm:ss.000" style replaces "[hh]:mm:ss". Writing the second one to _styleDetailTimeMs fixes that. That field must exist, and callers that want milliseconds should use it; I need to check that.

Tests should cover three things. A CycleToInRecord of 0 must not take the span branch. An export with SNV selected gets the SNV sheet at IDX_AUX_SNV_ABS, and with it unselected gets none. Time cells keep their plain format.